The employer record's `ToString` method builds its fixed-width line in a local variable called `la_record`. That name is unclear and does not fit ordinary C# naming, so readers have to stop and guess what the prefix means. The variable should have a plain, descriptive name that says what it holds. The record text the method returns must stay exactly the same, character for character. Files built from this output depend on exact field positions, so a readability cleanup must not touch the content.

`ToString` creates a `StringBuilder` with a capacity of 512 and appends each field in a fixed order. Most fields go through `TrimAndPadRight` with a set width. A few fields are literal space runs made with `PadLeft`. The method ends with `AppendLine` and returns the built string. Every one of those statements goes through the local `la_record`. The `la_` prefix is unclear. Nothing in the method explains it, and it does not follow the camelCase local naming that C# readers expect. It makes a long block of dense, position-sensitive code harder to scan.

Nothing is broken here. The need is readability. I will rename the local to `builder`, because that is what it is: the `StringBuilder` that assembles the record. The method is a single linear sequence, so "builder" reads naturally in every append. Something like `record` would be easy to confuse with the class itself or with the returned string.

The code suggests bigger cleanups too. I could move the repeated `TrimAndPadRight(n, ' ')` calls into a table of field widths. I could also replace the magic padding counts such as `PadLeft(4)` and `PadLeft(184)` with named constants. I am deliberately not doing that now. This record is a fixed-layout format, and a restructuring carries a real risk of shifting a column or changing a width. A rename alone is easy to review because every statement keeps its argument unchanged. I also want to avoid mixing a naming fix with any change in behaviour.

All of the conditional formatting stays as it is:
- an `AgentIndicatorCode` of 0 is written as a blank
- an `OtherEin` of 0 becomes nine blanks
- `KindOfEmployer` is blanked when `TaxJurisdictionCode` is `P`
- a `TaxJurisdictionCode` of 0 is written as a space
- the `EmployerPin` branch produces either the "S-" form or ten spaces

The explanatory comments stay next to the statements they describe. The main thing I need to confirm is that `builder` does not clash with any field, property or parameter in this class. A clash would either break compilation or quietly shadow a member. I also need to make sure every occurrence is renamed, including the final `AppendLine` and the `return`. A missed one would simply fail to compile, so the compiler catches that case.

No other code has to change, because the variable is local to `ToString` and nothing outside the method can see it. Other record classes in the project may use the same prefix, and it is probably worth a look for consistency. I will keep this change limited to this method, though, so that it stays a pure rename.

The test should show that the output is unchanged. I would build a few representative instances and compare the `ToString` result against a known expected string. One instance should have every field populated and an `EmployerPin` set. Another should have `AgentIndicatorCode`, `OtherEin` and `TaxJurisdictionCode` at 0 and no PIN. A third should have `TaxJurisdictionCode` set to `P`. The comparison should cover both the full content and the length, including the trailing line terminator. That pins down the column layout, so any future refactor of this method would have to keep it exactly.